When saving to the database fails early, for example because the connection cannot be opened, the save routines in this service crash with a null reference error instead of showing the friendly SQL error message and writing to the log. Any SqlException in these save paths should be logged and reported to the user through the usual message box, whatever point the failure happens at.

Four save methods in this service each catch SqlException, and the handler begins with query.Close() before it logs and shows the localized DbSaveError / SqlError message box. The handler assumes query was assigned. If the exception is thrown before that, probably while opening the connection or building the command, query is still null. The Close call then throws a NullReferenceException from inside the catch block. That replaces the original SqlException, so nothing reaches Logs.Log and the user never sees the message box. The real database error is lost behind an unrelated crash.

The smallest fix is to close query only when it is not null, in each of the four handlers, and leave the logging and message box calls as they are. Restructuring each method around using blocks or a finally clause would be tidier, but it would change control flow in code I'm not otherwise touching. The guard fixes the actual failure with no other effect. All four handlers share this pattern, so all four need the same change. Other catch blocks in the project that close a possibly-null reader probably deserve a look too. A test should make the connection or command fail before query is assigned and check that the SqlException is logged and the error box appears, with no NullReferenceException. It should also check that a later failure still closes query.